The component-update removal test builds its input file through the product's own INI-writing helper, so its setup rests on the very kind of code being tested. The test should write its fixture plainly and spell out the exact file contents it feeds in.

Right now the test seeds the updates file with two calls to Kernel32Wrapper.WriteIniStringValue. Those calls put the "{A}.0" and "{B}.3" keys under the ComponentUpdates section, each pointing at one of the scanner settings files. After that, -RemoveComponentUpdates must return 0 and both files must be gone. If that helper misbehaved, the setup would go wrong quietly and the failure would point at the wrong place. Writing the whole file in one File.WriteAllText call, with a section header and CRLF lines, puts the fixture in plain view and cuts the dependency.

One difference matters. The helper merges into any existing file, while WriteAllText replaces it. That is fine here, probably even better, because the test only wants these two entries. The names from ScannerSettingsFiles are probably plain ASCII, so the default encoding should be acceptable. The folder for the updates file still has to exist. I also need to check this test class for other helper calls and for a using directive that is no longer needed. The assertions stay as they are: exit code 0, and neither file left in the Scanner Settings folder.